When a request to the MojERacun service carries a fiscalization date, the date goes out exactly as the caller typed it, in dd.MM.yyyy form. The other dates in the same request body already go out as yyyy-MM-dd. The fiscalization date should be sent in the same yyyy-MM-dd form so the service reads it correctly.

In two places in MojERacun, the code parses dateOfFiscalization with ParseExact using "dd.MM.yyyy" and formats it into date_formated as yyyy-MM-dd. It then adds the JProperty "dateOfFiscalization" with the raw dateOfFiscalization string, so the converted value is computed and never used. Right after the InternalMark Add, fromDate and date_formated are reused for issueDate. That reuse, plus the comment about reassignment order, suggests the fiscalization property was simply wired to the wrong variable. The fix is to pass date_formated to that Add in both methods.

I leave the order of the Adds and the variable reuse as they are. At this point date_formated still holds the fiscalization date, because the issueDate reassignment comes after. Invalid input still throws from ParseExact, as it does now. A test should build each request body from an input like "05.03.2024" and check that dateOfFiscalization reads "2024-03-05" and that issueDate keeps its own value. Other methods in this class that send dateOfFiscalization probably need a look for the same mistake.